The programmer's console code and its companion libraries carry a lot of clutter: status variables that are assigned but never read, temporaries created only to be returned on the next line, casts that change nothing, and an assignment tucked inside a return in an exception handler. This noise triggers compiler and analyzer warnings and makes the device setup, baud-rate and fuse-listing paths harder to read and review. I want this dead weight gone across the affected files, with every observable behaviour unchanged: same device initialisation, port mask, baud rate, fuse output and generated hex records.

In the FT232 setup, ftStat is declared and then assigned from OpenByIndex inside the ten-try readiness loop and from each call in the reset, bit-mode, baud-rate and timeout chain. Nothing ever reads it. The loop only compares each result with FT_OK to decide whether to break, and the chain only compares to decide whether to call AppClose with FT232_InitializeError. I can compare the call results directly. The || chain still short-circuits in the same order, so a failing ResetDevice still skips the later calls, exactly as now.

GetPortMask builds an int local only to cast and return it. Returning the cast expression gives the same byte from the RESET, SCK and MOSI bits, with MISO still left out. In the baud-rate routine, STEP_UNIT is multiplied by (uint)num. I believe num is already unsigned, so the cast does nothing. I'll confirm its declared type first, because if it were a signed int, dropping the cast could change the arithmetic type or fail to compile.

The catch block in the fuse-listing code returns (showPlainListing = true). If showPlainListing is a local, the write is dead because the method returns right away, and plain "return true" is equivalent. I need to confirm it isn't a field or an out/ref parameter that a caller reads, since then the assignment would matter. I'll do the same check wherever I inline something.

The other files get the same treatment. The flash-size helper drops an explicit double cast; the int difference converts implicitly, so Math.Pow gets the same value. The hex record builder keeps its length argument instead of copying it to iLen, returns its strings directly, and drops a pointless stb = null. The hex writer uses dataCount in place of the iPageSize copy. The GUI returns its joined argument string and option string directly and switches on i itself. None of these values is reassigned between the copy and its uses, so substitution is exact.

Since nothing should change, tests should pin current outputs. For GetPortMask, fixed pin assignments should give fixed masks. For the baud calculation, inputs at and below STEP_MAX, plus one larger value, should give the same rates. The fuse-listing path should still return true when the exception fires. Hex output for a buffer crossing a 64 KB boundary, including trailing 0xFF runs, should stay byte-identical with the same checksums. The flash-size helper should still give 512 for 0x8F.